The settings reader stores its XPath query strings in variables called `portNode` and `encodeNode`. The same method also holds the selected XML nodes, so those names read as if they were nodes. This makes the loading code harder to follow. The variables should be named for what they hold, with no change in behaviour.

The method builds two XPath expressions under the "mlws" prefix, one for PortNumber and one for MessageEncodingName inside NetworkWatchSettings. It registers that prefix against the document element's namespace, selects each node, parses the port with the invariant culture and reads the encoding name as text. The strings are named `portNode` and `encodeNode`, but the values actually called nodes are `portElement` and `encodeElement`. A reader can easily mix up the query with its result. I am renaming them to `portPath` and `encodePath` so the path-versus-element difference is plain.

I am keeping the `string.Format` construction and the `SelectSingleNode` calls. I am not folding the paths into constants. The scope is a rename, and the paths depend on the local `prefix`. The surrounding catch and the parsing logic stay as they are. This goes alongside a similar tidy-up in the event-log helper, where literal source and log names give way to `_sourceName` and `_logName`. Nothing outside the method refers to these locals. A test only needs to show that a sample settings document still produces the same port and encoding values.